The half-page receipt that pcr08gg prints, produced by the pcr08gre program, comes out without the sale's data. For a sale that has an item and an instalment, the page should show the item description, the instalment due date and the amount (for example "MESA REDONDA", "02/08/2026" and "150,00"). The receipt's cursors should fill those fields from the sale's CRMov2/CRMov3/CRMov4 rows. A test should run the report for company 881 and check the printed texts, so this part of the receipt stays covered.

The test file already drives reports through ClassLoader.Execute and reads the output from GxReportPrinter.Last.Pages. The 881 tests seed CRMov2, CRMov4 and CEFas, and Clean881 clears CRMovH, CRMov4, CRMov2 and CEFas for CMEmpCod 881. Nothing exercises pcr08gre yet. The description of the wanted behaviour says its cursors, "declared with their result columns", fill the items and instalments. From that I infer the problem is in how pcr08gre's cursor definitions give back their result columns, so fetched rows never reach the fields that print. The cursor fix itself belongs in the report and data-access code, not in this test file, and I still need to look at how those cursors are declared there.

The test needs more seed data than the other 881 tests. pcr08gre probably reads the branch, so I insert CMFil (881, 1). I also add a CRMov2 header for date 2026-07-02, sequence 4, value 150. I add one CRMov3 instalment, parcel 1, due 2026-08-02, value 150. I add one CRMov4 item for product 56 with description 'MESA REDONDA'. The execute arguments follow the report's parameter list: company, branch, "LOJA", the sale date, sequence 4, then flags and the user "SUPERVISOR". I pass the shorts as short, because the ClassLoader call dispatches through reflection and could fail to match the method if the types are wrong.

Clean881 must now also delete CRMov3 and CMFil. Otherwise the instalment and branch rows leak into other tests or break re-runs with key conflicts. I put CRMov3 before CRMov2, so child rows go first in case the schema has foreign keys.

The assertions should pin each data source separately. "MESA REDONDA" checks the item cursor. "02/08/2026" checks the instalment cursor and the dd/MM/yyyy date format. "150,00" checks the value, formatted with a comma decimal and two places. Using one distinct value per cursor keeps the failure message clear about which cursor is broken. In the earlier test I am also adding a Console.WriteLine of the collected texts before the "CURITIBA" assertion. That makes the printed content visible when that check fails, which helps while comparing report output.